When starting a PVP chest timer fails, the chest slot is still marked as opening and saved to inventory. The UI then shows a chest that is not actually opening on the server. A failed request should leave the slot's state unchanged, the same as the buy paths already do.

Right now the callback passed to ProductsManager.Instance.StartPVPChestTimer runs OnProductResponse(err, onComplete). It then always sets _currentChestConfig.State to ChestSlotController.SlotState.OPENING and calls InventoryManager.Instance.SetChestSlotInfo. The existing comment even notes that this differs from the buy paths. The result is that a failed request still persists the OPENING state locally, so the client drifts from the server.

The fix is to wrap the state change and the SetChestSlotInfo call in an err == null check. This is the smallest change, and it matches how the buy paths are described as behaving. OnProductResponse still runs first either way, so error handling and onComplete are not affected. I'll rewrite the comment so it says the behaviour now matches the buy paths. A test should show that an error response leaves the slot state as it was and skips SetChestSlotInfo, while a success response still marks the slot OPENING and saves it.